Simulating a click is written out twice: the scripted "click" command and the client helper `Client.Click(name)` each fire an object's EventTrigger pointer-down then pointer-up callbacks inline. This duplication means any change to click behaviour must be made in both places. Both paths should share one implementation and keep behaving as they do now.

Right now `Client.Click(name)` finds the object, gets its EventTrigger, and for PointerDown then PointerUp invokes every matching entry's callback with a fresh BaseEventData. The "click" case in `Program`'s command handler does exactly the same thing with its own copy of the loop. The two copies can drift apart, and if one needs a fix, say a missing EventTrigger, the other is easily forgotten.

I'll pull the loop into a public static `Program.Click(GameObject)`. The command case calls it with `Find(arg)`, and `Client.Click` calls it with `Find(name)`. I'm putting it on `Program` and not on `Client` because the command dispatcher already lives there. Behaviour stays the same: PointerDown entries fire before PointerUp, and a `.ToList()` snapshot is taken so callbacks can safely edit the trigger list. An object without an EventTrigger still throws, as it does today. Once the loop is gone, `Client` no longer needs `UnityEngine.EventSystems`, so that import can go. A test should check that both entry points fire down then up in order on a sample trigger.